If a user clears a frequency box on the channel overview and tabs away, the program crashes instead of reporting an error. This happens with an empty TP box, whether the LO is AUTO or manual. Switching the LO or output-LO combo while the TP or IF box is empty also crashes it. A rejected IF value can still trigger a collision warning, and the collision check trips over other channels whose IF box is empty. An empty field should be treated as invalid input with the usual range message, and the form should keep working and close normally afterwards.

Every frequency handler on this form passes the textbox text straight to Convert.ToUInt16. An empty string cannot be parsed, so it throws instead of giving a number. In the TP validation, the AUTO branch and the manual branch both parse the text before any check runs. So a cleared TP box never reaches the "must be in the range" message; the handler just fails. The same unguarded parse sits in the LO combo's AUTO branch, which picks 9750 or 10600 from the TP text using the 11700 MHz split. It also sits in the output-LO combo handler, which computes transponderfrequency_out from the IF text in both the manual and the automatic branch.

For the two TP checks, I want an empty box to count as out of range. The existing error message and refocus then apply unchanged. The easiest way is an empty-string test at the front of the existing condition. Short-circuit evaluation means the parse never runs on "", and no new message text is needed. In the manual branch the message is built from the LO value alone, so it still renders correctly for an empty TP.

The combo handlers are a different case. Changing the LO mode is not itself an error, so showing a message there would be wrong. When the TP or IF text is empty I will simply skip the derived calculation. The mode fields (lo_mode_out, and LO_OUT in the manual case) still get set. In the automatic output branch, LO_OUT depends on the IF value, so with an empty IF it and the output frequency keep their previous values until a valid IF is entered. The same applies to LO_Frequency in the input AUTO branch. I think that is acceptable, because the next valid entry recomputes them.

The IF handler has a control-flow problem. After the range error it shows the message and refocuses, but execution falls through into the collision scan. That scan then compares whatever text is in the boxes, including the value just rejected. An early return after the error fixes this, so the scan only runs for an accepted value, and I will update the comment above the loop to match. Inside the loop I will skip any channel whose IF box is empty before parsing it. This check has to come after the step that moves past the channel being edited, so it looks at the index actually being compared. I should still confirm that this step can't push the index past the last box. The collision check stays a warning only; I am not changing that.

Other handlers may parse text the same way. Those need a look, but this form's TP, LO, IF and LO_OUT paths are the ones a user reaches by clearing a field. A file-writing routine elsewhere can throw partway when the overview is not open, so its writer should be closed deterministically. The serial setup should not attach its DataReceived handler twice, and the read loops should bail out after calling Application.Exit instead of carrying on.

The tests should cover each case. An empty TP entry under a manual LO should produce exactly the manual range message. An empty TP under AUTO, followed by selecting AUTO on the LO combo, should produce only the AUTO range message, and the overview should stay open. An empty IF entry should produce the IF range message and no collision warning. The same holds after the output LO is set to a manual value. Finally, closing the overview afterwards should leave it null, with the serial port not open.